When a multiplayer match is found, the car selection screen does nothing to tell the player. A match-found popup should appear over the screen, in the same centred popup style as the others, so the player knows a match is ready before carrying on.

Right now DrawGUI handles three popups: buy-car and two others. Each opens with GUI.Window on id 1 in an else-if chain, so at most one shows, and the main screen is drawn only when none is open. A matched state has no branch, so nothing is drawn for it. I'll test isMatchFound == isTrue at the head of the chain. It opens window 1 centred on popupTexture with MatchFound() as the callback, the same way BuyCar() is opened. Because it comes first, it wins over buy-car or the other popups if two flags are set together. That seems right, since a found match is the event the player most needs to see.

I'm reusing id 1 and the else-if chain rather than opening a second window id. That keeps the rule that only one popup shows at a time. I also update the doc comment from three popups to four. MatchFound itself, and whatever sets isMatchFound, still need checking elsewhere. A test should set the flag and check that only the match-found window draws and the main screen does not.